Looking up the contact cards of a user's buddies is unreliable. When presence arrives in more than one notification, only the buddies from the last one reach the response. A card with an empty name element, or with an email that first comes in empty, makes the lookup fail. After any such failure, or when the presence query itself fails, the request is never answered and its thread waits forever. The buddy list should collect every buddy across notifications. Sparse cards should still produce the buddy. A failed query or a parsing error should still lead to a response.

The contact-card lookup runs in two threads. One calls SubscribeToRemoteUsersCompleted, which sleeps in 100 ms steps until m_contactCardsFilled becomes true and only then calls EndPresenceQuery and SendResponse. The other is RemotePresence_PresenceNotificationReceived, which builds the buddies and sets that flag only at the end of its try block. Any exception while parsing skips the flag. The catch only logs at debug level, so the waiting thread spins forever. A failed query brings no notification at all, and because EndPresenceQuery comes after the loop, the error it would throw is never reached.

Three separate things feed into that hang or into wrong results. First, the handler assigns a new List<Buddy> to m_buddies on every notification, so earlier notifications are thrown away. Second, the displayName branch reads nodes[0] without checking it, so an empty name element with no children throws. When a child does exist, the text comes from node3.InnerText, the whole name element, rather than from the displayName child that was just checked. Third, AddProperty calls properties.Add. If an empty value was stored earlier for the same attribute, a later non-empty value hits an existing key and throws. That is exactly the "email given empty first" case.

For the list, I want it created once per query and appended to after that. So I reset m_buddies to null where the query starts, next to m_contactUris.Clear() and the flag resets. The handler then creates the list only if it is still null. Clearing it in the handler on the first notification does not work, because the handler cannot tell which notification is first. For the name, I add a null check on rnode and read rnode.InnerText. For AddProperty, I switch to the indexer. That keeps the documented rule of dropping a later value when a non-empty one is already stored, and it replaces a stored empty one. I also update the summary to match.

For the hang, I have the catch in the notification handler set m_contactCardsFilled too, so the buddies built so far are answered rather than nothing. I also move EndPresenceQuery ahead of the wait loop. A failed query then throws straight into the existing catch of SubscribeToRemoteUsersCompleted, which probably answers the request with a failure; I should check that it does. The stale comments that describe the old hang have to go as well. Another option is a timeout on the loop. That would still delay every failed query and pick an arbitrary limit, while these two changes remove the cause.

There are some edge cases. The flag still flips after one handled notification, so I should check how later notifications for the same query line up with the response being sent. The null check on m_buddies is not locked, and that probably only matters if notifications can arrive at the same time. With a missing displayName child, the buddy simply has no DisplayName property. With a null rnode, that is expected and not an error.

A test should log in a user whose buddy has a card with an empty name element and an email that comes in empty first. It should assert that the buddy is still returned, that DisplayName is absent, and that Email holds the later non-empty address. It would also be worth a test where the buddies arrive across several notifications and all of them come back, and another where the query fails and a response still comes.